Tony Stark's nano-shield has no test. The shield goes up when an arrow is in flight as one of his moves ends. It then either swallows an arrow headed for its face or weakens a boxer's punch, and both come out of a budget of 800. A test is needed that pits Tony against a sturdy boxer and archers and shows the budget actually gets spent.

Separately, the Hulkbuster grounding test only watches two fights. Fights that start from the same point play out the same way, so a retry often just repeats the miss. It should watch more fights, and they should differ.

Today the file pins down Tony's punch and the Hulkbuster's smash grounding. Nothing exercises the nano-shield. I want a fact that places Tony at z = -6 with a Boxer at z = -3 and three Archers at x = -2, 0, 2 on z = 8. All blue units get health and maxHealth of 20000 so the fight lasts. The test runs 0.5 s of settling and starts the battle. It then reads the Shield object off Tony's IronManController by reflection. It steps at 1/60 for up to 20 seconds. The first time Active is true, it records spent as 800 minus the current budget.

The shield only rises if an arrow is on course at the moment a move ends, so a single fight may never produce it. I use the same retry pattern as the existing grounding test: up to three fights, stopping once spent is nonzero. At the end of each fight I kill every unit with a huge TakeDamage and run a second of time, so the next EnterBattleMap starts clean.

The assertion has to accept either way the shield can pay. An eaten arrow costs its damage, 60. A cut punch costs 78% of its 60, about 46.8. So the lower bound is 46.7, a little under that, and the upper bound is the full 800.

One doubt: sampling on the first Active frame may read the budget before anything has been paid. The loop keeps sampling while spent is zero, though. It stops only once some cost has landed, so a shield that comes up without paying yet just keeps the loop running. The same holds for the budget being read as a float field named "budget". I still need to check that those member names match the controller.

The grounding test has the same weakness this new one guards against. Fights from an identical start replay alike, so its second attempt is likely a copy of the first. I am raising it to three fights and offsetting the pre-battle settle to 0.5 + fight/30 seconds. Each attempt then starts two frames after the one before and has a real chance to diverge. I am updating its comment to say why the offset is there. Its assertions stay unchanged.